The proportional scaling of compound-structure layers, which makes a type's layers add up to a target thickness, is copied almost verbatim into the roof, wall, floor and family code. Keeping one shared behaviour avoids the copies drifting apart when one needs fixing.

In the roof-type loop here, the code reads the structure's total width with GetWidth and walks every layer. It sets each layer to its old width times the target thickness (the XML value converted with Utility.mmToFeet), divided by that total. The same loop appears in the two wall-type builders, the two floor-type builders and the family code that resizes the first wall's type, differing only in variable names and in the expression for the target width. I am putting it once on Utility as a static helper. It takes the structure and a width already in feet, so callers keep doing their own mm-to-feet conversion, and the family site can pass dWallWidth directly.

The scaling rule itself stays as it is. The total is read once before any layer changes, as every copy does now, and each copy's call to SetCompoundStructure stays at the call site. A zero-width membrane layer stays zero, because zero times any ratio is zero, and the helper's summary should say so. A test should pin down that two equal layers at 120 mm total come out at 60 mm each. It should also check that a membrane layer remains zero after scaling.